Several view-model command handlers have garbled names such as EditCommandCommandExecute, CommandCancelEditCommandExecute and CommandAddPhotoFromGalleryCommandExecute. They should follow the plain pattern of the command name plus "Execute", so handlers are easy to find and read across the menu, document and insurance view models.

In the menu view model, the EditCommand getter lazily builds a Command wrapping EditCommandCommandExecute, which opens editing only once UserData has loaded. The CancelEditCommand getter wraps CommandCancelEditCommandExecute, which just sets ShowEdit to false. Nothing is broken. The names repeat "Command" or carry a "Command" prefix, unlike the expected command name plus "Execute". I'm renaming them to EditCommandExecute and CancelEditCommandExecute. The documents and insurances view models use the same bad prefix on their gallery handlers, so those become AddPhotoFromGalleryCommandExecute in both.

This is a rename only. Bodies, the lazy ?? construction and the doc comment stay as they are. The methods are private and are only passed as delegates inside their own class, so updating each getter together with its method is enough. I'll still search the project for any other reference, for example through reflection or bindings that name the handler. A test has nothing new to check beyond the build succeeding. At most it could confirm that EditCommand and CancelEditCommand still toggle ShowEdit as before.